When a device drops offline or comes back online, the open pages never learn of it. They stay out of date until something else refreshes them. A device that answers only after the connection was made also never gets its channel list read. The pages should follow the online state, and such a device should end up with its channels.

Today, when the online state of a device flips, the code sets rel.MyDevice.OnLine and calls OnDMChanged(rel), and that is all. CurDeviceChanged is not raised, so pages that act on the online state in that handler never see the change. Reading the channels happens once in MainWindow after Connect and DevReadIDInfo. A device that is silent at connect time and answers later comes online with an empty ChannelSum and keeps it empty. I will move the read here. When a device goes online with ChannelSum.Length == 0, I call ReadChannels and raise the change only once it finishes, whether or not the read succeeded. In every other case I raise it at once. The event should fire only when rel.guid matches CurGuid, so I put that check in a small helper.

MainWindow then drops its own ReadChannels call. The test setup should wait for ChannelSum to fill instead of reading it directly. Tests should pin three things. The current-device event must report both offline and online. A device that was silent at first must get 8 channels after an online test. A TCP device that reconnects must come back online.